This NGDSC instrument class has picked up small bits of noise that make it harder to read and review. There are temporaries that are assigned once and returned or passed on at once, casts to types the value already has, a type test compared against true, and a conversion wrapped around a value that is already an int. None of it changes behaviour, but it clutters the event handlers, the air-cool valve command, the calibration-mode check and a few factory methods. I want these spots tidied so each one reads as what it does, with behaviour unchanged.

The class has several event handlers that take `sender`, cast it to `TADataSet<double>`, copy `dataSet.Name` into a local `name`, and then call `SetStatusValue(name)`. Some of these handlers also have a blank line between the two statements. Elsewhere I find the same pattern. `QueryNotificationsToStream` stores the accessor's result and returns it on the next line. The calibration-mode read stores `Convert.ToBoolean(calModeSet.value)` in `isCalMode` just to return it. The procedure-info window is built into `pWindow` and returned as `pWindow as IDockCntrl`. `e.currentGuid` is copied into `tmpGuid` before being passed to `UpdateProcedureListRunImages`. `SetProcedureAndRampTypeForImport` sets two locals and then assigns them to `step`. None of these temporaries carries a name or comment that explains anything, so inlining them costs nothing.

Two spots are more than cosmetic clutter. In the `DSCAirCool` case the code checks `retval is bool == true`. Because `is` binds tighter than `==`, this is just `retval is bool` compared against true, and it reads as if something else were being tested. The body then does `Convert.ToInt32(Convert.ToBoolean(retval) ? 0 : 1)`, but the ternary already yields an int, so the outer conversion does nothing. Dropping `== true` and the `Convert.ToInt32` keeps the same result: true sends 0, false sends 1, and a non-bool sends nothing, which matches the comment already there. I leave `Convert.ToBoolean(retval)` alone rather than switch to a pattern variable. A pattern variable would be cleaner, but the goal here is to reduce noise without changing style or language-level assumptions, and the existing unboxing path behaves the same.

The casts `experimentForm as object` and `pWindow as IDockCntrl` are redundant upcasts. For the window, the method returns `IDockCntrl`, so returning `new ProcedureInfoToolWindow(...)` directly compiles only if that type implements `IDockCntrl`. If it does not, the current `as` would have silently produced null, and I need to confirm that the type does implement it. The compiler will tell me if not. The `experimentForm` return goes to an object-returning path, so the implicit conversion is fine, and `retType` is still set from `GetType()` beforehand.

I considered merging the three near-identical dataset handlers into one shared method. I decided against it because they are probably wired to different events and live in different regions, and that merge would be a larger structural change than this pass intends. The indentation mix of tabs and spaces in those handlers is also left mostly as it is. I only touch the lines I rewrite.

Edge cases are limited. In the calibration read, `calModeSet` can be null if the `as TAIntSet` fails, and it would throw the same way before and after. I'm not fixing that here. `QueryNotifications` takes `ref` parameters, so I should check that no caller relied on the locals after the call. They are method parameters, and inlining the return doesn't change that. `SetStatusValue` receives the same string either way.

A test should pin down the air-cool mapping: true status sends 0 to `AirCoolShutOffValve`, false sends 1, and a non-bool value makes no remote call. Beyond that, calibration mode should report true for any non-zero value and false for zero, and the import setup should still set `MeasureQuasistatic` and the `Normal` ramp type on the step. Nothing outside this file needs to change.